Several wrapper properties in this class read their stored values with the `ToM3alcWrapperValue<T>` conversion written as an extension call on whatever `Get` returns. Other wrappers in the namespace already call the conversion on `ValueHelper` directly. These getters should follow that same form, so they no longer depend on extension-method resolution. What each property returns must not change.

Today the getters for `Text`, `MaximumNumberOfLevelsOfRecursiveFolders`, `HierarchicalDisplay` and `ShowSubItemsInHTMLToc` take the result of `this.Get(Features.X)` and call `.ToM3alcWrapperValue<T>()` on it. That only works if the method is visible as an extension on the stored-value type. At least one sibling wrapper already writes `Internal.ValueHelper.ToM3alcWrapperValue<System.String>(Get(...))`, so the explicit static form is an established pattern. I will switch each getter to `ValueHelper.ToM3alcWrapperValue<T>(this.Get(...))` and keep the same type argument: string, int, bool, bool. The conversion itself is untouched, so the returned values should be identical.

In some of the other wrappers I change together with this one, the static call gets an explicit cast such as `(bool)` or `(string)`. Here I leave it without a cast, matching the neighbouring Book/Item wrappers. That assumes the generic overload returns `T`, which still needs a check when building. The existing comments stay as they are, including the note that the levels count has no bounds check and the note that `ShowSubItemsInHTMLToc` shares its feature id with `BookReportItem`. The setters are not part of this rewrite.

A test should read each property after setting a known value and confirm the same result as before. It should include an unset or default feature and a zero or negative level count, to pin down that the conversion behaves unchanged.